Looking up a table name with TabulkaGetNazev fails on a freshly created audit-trail object, because the constructor only builds the Oracle connection and the lookup assumes it is already open. Every caller has to remember to open the connection first. The lookup should work on a new instance without that extra step.

Right now the AudittrailChyba constructor builds an OracleConnection from the id and password and never opens it. TabulkaGetNazev creates a command on conn and calls ExecuteScalar to get the task prefix. Its comment admits that the connection must already be open, so a caller that skips ConnOpen gets an exception from the driver rather than a table name. The same pattern shows up in the sibling classes. A test even calls db.ConnOpen() by hand before asking for names.

I could keep documenting the precondition, but that just moves the burden to every caller. Instead I'll call ConnOpen right before ExecuteScalar in TabulkaGetNazev. Going by the new comments, ConnOpen probably opens conn only when it is closed, so calling it on an already open connection should be harmless, but I still need to confirm that. The null-row path still throws "Úloha není založena v Oraclu." I'll make the matching change in the other classes and update the constructor comments. The test should drop its explicit ConnOpen and check that a new instance returns the expected names.